The "Items Received" popup for a purchase order lists a GRN number on every receipt row. Receiving will move to one GRN per purchase order, so a per-receipt GRN column no longer means anything. The popup should list only the received items and their receipt details.

Today the ItemReceivedPopup query selects t.GRNNo from Trans together with the part number, description, quantity, price, dates, DO and invoice fields. It joins purchase_req_details on POItemId, filters on PONO and Status 'Received', and orders by RecDate. The multi-line receive form is changing. It stops writing GRNNo into Trans and takes the order's grn_no from purchase_req_master. When the order has none, it assigns the next one after the highest given. New receipt rows will therefore have an empty GRNNo, and showing that column would mislead the user.

I am dropping GRNNo from the select and keeping the filter, join and ordering as they are. I could instead join purchase_req_master and show grn_no on every row. But that would repeat one order-level number on each line. It probably belongs in the popup's caller or heading, which still needs a look. Other readers of Trans.GRNNo may also need checking. A test should pin down that the grid no longer has a GRN column and that received rows still list in RecDate order.